The alliance store catalog does not show items properly. The item VOs the proxy builds carry an id, stock and prices, but no display name or icon. Each catalog group has no height, so rows cannot be sized for their item grid. Members need to see what each item is and browse a correctly laid-out catalog before buying with loyalty.

Today the proxy builds one AllianceStoreItemVO per shop entry from the gds row. It fills in id, number, loyalty_price and funds_price. Then it wraps each tab's items in an AllianceStoreVO with a CatalogType title. The list cells have to draw the name, price and stock, and the test expects the wood item's localized name. So the VO needs Name and Ico. I fill them here from ItemProxy.Instance.getItemName and getGdsItemVO(...).getIcoPath(), rather than having each cell look them up, so the data arrives complete in one place. I should check that getGdsItemVO never returns null for a shop item id, because this code would throw if it did.

The group height is the title height plus the number of item lines times the item height. I round the line count up: four items to a line, so five items make two lines. An empty group adds nothing, but groups probably only get created when they have items anyway. I keep the sizes as named constants beside the layout comment. A test should check the displayed name, price and stock of a single grid item.